Agent alerts never send e-mail on installations configured for MAPI instead of SMTP. The alert finds its records, but the mail step is skipped, so recipients hear nothing, and SendCount and LastAlertSentOn may not move. Alerts should go out through whichever mail method is configured. The recipients ticked on an alert should decide whether mail is sent. Separately, on-screen alerts and error messages sometimes fail to appear even though the program has a window open. They should appear whenever a window is open, and stay silent when none is.

Today fp_RunAlert builds the subject and body from the matching records, then sends mail only when HasEmailAddressAlert is non-zero and pUseForEmail is not "MAPI". Any site set to MAPI therefore never gets mail. SMTP sites also depend on a flag that repeats what the recipient boxes already say. The on-screen MessageBox is gated on Application.MessageLoop. So is the error display in the per-alert Catch in SendAlerts. That property reports whether the current thread is running a message loop, which is not the same as the program having a window open. When SendAlerts runs without a loop on the calling thread, the user sees nothing even with forms up.

For the mail step, I plan to drop the HasEmailAddressAlert check and let ff_Recipients decide. The alert window keeps that flag set exactly when a recipient box is checked, so an empty recipient list and a cleared flag should mean the same thing, and the recipient list is what actually addresses the mail. When the list is non-empty, I branch on pUseForEmail: MAPI goes to a new sender, and anything else stays on fp_SendMail. I won't fall back to SMTP for MAPI sites. Those sites chose MAPI, probably because they have no usable SMTP server. lbDone becomes true in either branch, so the SendCount and LastAlertSentOn bookkeeping treats a MAPI send like an SMTP one.

The MAPI sender creates the AxMSMAPI session and messages controls in code, with no form to host them, and calls CreateControl on each first. It opens a new session with LogonUI off, so an unattended run is never left waiting on a logon prompt. It passes the session ID to the messages control and sends one message per recipient, which matches how fp_SendMail loops per recipient. Each message is composed with a single primary recipient at index 0, and ResolveName runs before Send. The session signs off at the end, and the Using block disposes both controls.

For showing UI, I'll replace Application.MessageLoop with Application.OpenForms.Count > 0 in both places. That matches the stated rule: show the box, or the error, only when the program has a window open. The summary comment on SendAlerts also needs rewriting. It currently says MAPI is not used, and it should also say that errors are shown only when a window is open.

There are edge cases to watch. If no MAPI profile exists, or ResolveName cannot match an address, the call throws. The Catch in SendAlerts handles that, so only that alert stops. Its error surfaces only when a form is open and is otherwise just passed to gp_ExceptionHandler without display. A failure partway through the recipient loop can leave some recipients mailed and the alert's counters not updated, the same as with SMTP today. An alert with boxes ticked but no resolvable addresses yields an empty list and no mail. I should check that ff_Recipients returns an empty list rather than Nothing in that case.

Tests should pin down four things. With pUseForEmail set to "MAPI" and a recipient ticked, mail goes through the MAPI sender and the counters update. With any other setting, fp_SendMail still runs. With no recipients, no mail goes out whatever the flag says. The on-screen box and the error display appear when a form is open and stay silent when OpenForms is empty.